In the hint selection controller, local variable names do not say which lock image they refer to. The code that hides the lock image on the selected hint button is named `hintLockImage` even when it fetches the answer lock. The code that shows the answer lock again is also named `hintLockImage`. This misleads anyone reading or changing the hint/answer unlock flow. The names should match the images they hold, and behaviour must stay exactly as it is.

When a hint is unlocked, the first block picks one of two child images on the selected hint button. If `answerFlag` is true it picks "AnswerLockImage", otherwise "HintLockImage". It then disables the `Image` on that child. Both cases go through variables named `hintLockImageRt` and `hintLockImage`, so the answer path reads as if it touched the hint lock. The second block runs when `script.hintItem.unlockAnswer` is set. It always finds "AnswerLockImage" and enables it, yet it also stores it in `hintLockImageRt`/`hintLockImage`. The names are simply wrong for what they hold.

I'm renaming rather than changing the logic. In the branching block either child can end up in the variable, so a neutral `lockImageRt`/`lockImage` describes both. In the `unlockAnswer` block only the answer lock is ever used, so `answerLockImageRt`/`answerLockImage` is accurate. I could split the first block into two differently named variables per branch. That would duplicate the `GetComponent<Image>()` and `enabled = false` lines for no gain. The Find paths, the bounds check against `hintButtonList.Count`, and the flag reset all stay as they are.

Both names are locals scoped to their blocks, so nothing outside this file can depend on them. Other files get the same kind of naming cleanup, but none of it touches this controller's API. No behaviour changes, so the existing behaviour should still hold. It is worth confirming by hand that unlocking a hint hides the hint lock and unlocking an answer hides the answer lock. Refreshing an item with `unlockAnswer` should still re-enable the answer lock and clear the flag.